Saving hangs when deleted products leave the product table empty. The "Saving..." step keeps looping and never finishes, so the user is stuck. Saving should always complete, including when every remaining product is purged, while still removing deleted products as it does now.

The purge loop in the save routine runs while Fini is false. Each pass takes a fresh bound from PlugInSubs.GetIndexTabLibre(Tab_Produits) and scans the entries. It sets Fini to true at the top of every iteration, and on the first deleted product that qualifies (Status_Efface true and Status_XML & 3 not equal to 1) it probably removes it, resets Fini to false and breaks. The flaw is that Fini only becomes true if the loop body runs at least once. When the last product has been removed, the next pass finds NbProd equal to 0, the for body never executes, Fini stays false, and the while loop spins forever.

I am moving the assignment so Fini is set to true once, just before each scan. The result is the same for a non-empty table: each scan still ends the loop unless it removes something. But an empty table now also ends it. Setting Fini before the scan costs nothing extra here, so keeping it inside the loop while adding a separate NbProd == 0 check would only add a second exit path. I am also updating the comment above the loop to describe the new behaviour. A test should save a table whose products are all flagged deleted and check that the save returns with the table empty. It should also check that a mixed table still loses only the qualifying entries.